Once a user settings manager reloads its file, writes and lookups by section name still go to the tree that was in place before the reload. Those changes never reach the file, so a setting saved after a reload is missing when the file is next read. Asking whether a key exists in a section that is not there should return false, not fail. Settings such as AttachFrame options must persist reliably.

The manager builds `utilities_` as a `SectionUtils` over `Root` once, in the constructor. `Load` then replaces `dom_` with `XDocument.Load(xmlFile_)`, but `utilities_` keeps pointing at the old root. Section lookups, and so `SetKeyValue`, work on a detached tree, and `Save` writes the new `dom_` without them. The existing comment already admits this. Building a new `SectionUtils(Root)` whenever `Load` swaps the document is the smallest fix, and it matches how the constructor already sets it up. I'll also update that comment. I'm not giving `SectionUtils` a way to look up the root on every call.

Nearby edge cases: `KeyExists` by section name passes a null section on when the section is missing, so I'll guard that and return false. The int and bool getters dereference `.Value` on an attribute that may be absent. I'll cast to string there instead, and have the string getter fall back to empty. The test should create a section, save, load, set a key, save, read it back through a fresh manager, and check `KeyExists` on a missing section.